The middle-city fare form is very hard to work on. Its controls, data tables and helper methods carry long meaningless names, so a line like "set SelectedIndex on c678c5…" gives no hint whether it means the from-city list, the to-city list or the fare grid. Reviewing the refresh, show and apply handlers means cross-referencing the declarations by hand, and the same fields are used in other parts of the form. I want each of these members named for what it is, with behaviour left exactly as it is today.

Every handler in this part of the form reaches its members through opaque identifiers. The from-city and to-city list boxes, the wait indicator, the fare grid and three data tables all have such names. So do the helpers that bind a city list, show a table in a grid, filter city pairs, apply the route fare and select a tab by name. The logic itself reads plainly once the names are decoded. The middle-city handler shows the wait indicator, switches to the "MiddleCity" tab and fetches the fare table. It renames its columns, binds both lists from copies of the route-time table, sets default selections and fills the grid. The cost is entirely in following it.

The fix is a pure rename. I am picking names from usage. The lists become lstFromCity and lstToCity. The panel toggled around the work becomes lblWait, and the grid becomes grdFare. The fetched fare table becomes dtMiddleCityFare, the table everything copies from becomes dtRouteTimeMatrix, and the one cleared on refresh becomes dtFilteredFare. The helpers become BindCityList, ShowTableInGrid, FilterCityPairs, ApplyRouteFare and SelectTabByName. I am not changing any logic while renaming. The comments already describe problems: the wait indicator stays visible if the middle-city handler throws, and dtFilteredFare is disposed but still referenced. They also note that the filtered result in btnShow_Click is never used. Fixing any of those in the same change would hide a behaviour change inside a rename, so those fixes belong in their own change. The parameters object still reads from c1e4915858f79a5c2d57af616611bb7a2. I am not sure enough of its role to name it yet, so it stays as it is for now.

These members are shared across the partial class. The same wait-indicator and route-time-table fields appear in the datewise save code and the capacity-protection handlers. The seat-addition grid and its column objects, the date pickers and the day-type table need the same treatment there. The declarations probably live in the designer part, along with the control Name assignments and the event wiring. I still need to check those and rename them together, or the form won't compile. The refactoring tool's rename is preferable to text replacement, because the old names are long hex-like strings and a partial match is unlikely but not impossible. The string-resource calls in the day-type loader stay untouched. Only the table they populate gets a name.

One thing to watch: the column names in the fetched fare table are runtime strings like "BSM_FromCityID" and "CM_CityName". They are not identifiers, so they must not change. The bindings depend on them, and so do the self-assignments that currently leave some names as they are.

Edge cases are the ones the code already has. The to-city default is Math.Min(2, Items.Count - 1), and the from-city default of index 0 assumes a non-empty list. Both have to behave identically after the rename.

For verification, the build succeeding is most of the proof. Beyond that, a test should pin down a few behaviours. Opening the middle-city view should bind both lists and select index 0 and the third-or-last to-city item. After a refresh, btnShow_Click should fall back to the route-time table. Apply should still receive a copy rather than the form's own table.